The stub for parental-control integration, used when the feature is absent, reports its chosen mode as NotSet. It should report ParentalControlMode.Undetermined, the state meaning no mode has been decided, so that code reading the mode treats it like a real service where no choice exists.

Today the stub, SafeKidsParentalControlIntegrationServiceStub, reports every flag as false, has no effect on any call, and returns ParentalControlMode.NotSet from ChosenMode. Its doc comment also says the mode stays NotSet. I need the stub to return Undetermined, the value meant for "nothing has been decided yet". Returning NotSet probably sends consumers down a path meant for a different state. I am changing only the returned value and the doc comment, and the stub's other members stay as they are. I am not adding special handling for the stub in its callers. The stub's job is to look like a service with nothing to offer, so it should report the same mode as one.

I still need to check how callers compare ChosenMode against NotSet and Undetermined. Any code that expects NotSet from the stub will behave differently after this change. I also need to check whether NotSet remains in use anywhere. A test should create the stub and check that ChosenMode equals Undetermined while the availability and visibility flags stay false.